The cup confirmation popup no longer compiles: its analytics calls to PlayCup use argument names that the analytics manager no longer accepts, and it still imports the LocalPush namespace, which it does not use. Make the popup build again so that cup plays keep being tracked.

CupConfirmPopup reports a cup play in two places: the normal play path and a path where skipLiveMatch is forced to true. Both call AnalyticManager.Instance.PlayCup with named arguments cupMatchType, isSkipLiveMatch and isSkipTiredPlayer. The PlayCup signature has probably been renamed to cupType, liveSkip and skipTiredPlayer. Named arguments bind to the exact parameter names, so both calls now fail to compile. The using LocalPush directive also looks unused here, and it probably points at a namespace that is changing or going away, so I'll drop it.

I'll keep the named-argument style and just switch to the new names. Going back to positional arguments would hide any future reordering of the two boolean parameters, and swapping them would be easy to miss. The values stay as they are: cup, skipLiveMatch and CupTiredPlayerPopup.skipTiredPlayer. I still need to check other callers of PlayCup in the project for the same mismatch. A test or a manual check should confirm the project compiles and that both paths send the skip flags to the right parameters.